The Trunks skill and handler code is cluttered with noise that makes it hard to read and review. Skill descriptions pass a plain concatenated string through string.Format with an empty argument array. Unity object null checks go through explicit (bool) casts. One-use temporaries and flag variables hold values that are used only once. Network handlers carry empty UNetVersion stubs and OnSerialize bodies that OR a constant false with the base result. I want this cleaned into idiomatic C#, with identical gameplay, networking and tooltip output, so future changes to these skills are easier to make and review.

In the light-speed strike skill, GetSkillDescription builds one long string by concatenation: Ki cost, damage text, and several ColorText segments. It then hands that string to string.Format with Array.Empty<object>(). With no arguments, Format only parses the string for placeholders. If any colored segment or a helper's output ever holds an unescaped brace, it throws a FormatException. Returning the concatenation directly gives the same text in the normal case, removes that failure mode, and says what is meant. The other skill's description has the same shape and gets the same treatment.

The (bool) casts on m_swordHandler, m_lightSwordHandler and the various HurtBox references call UnityEngine.Object's implicit bool conversion. That conversion is also what runs when the object sits in an if condition by itself, so dropping the cast keeps the destroyed-object semantics of Unity's overloaded null check. I will not swap these for `!= null` or `?.`. The overloaded equality already handles destroyed objects, but `?.` and `is null` bypass it and would treat a destroyed component as alive. For the element in m_damageRequests, the condition keeps its order: the bounds check `i < m_damageRequests.GetCount()` still comes before AccessElement(i), so short-circuiting still guards the access.

In the overlap query, radius2 is only a copy of radius. I will pass radius straight into Physics.OverlapSphere. The filtering chain, the hurtBoxGroups dedupe and the team and friendly-fire condition stay exactly as they are, because changing them would alter who gets hit.

The companion files need the same kind of tidy-up. The empty UNetVersion methods are private, return immediately and have no callers I can find in the project. Before deleting them I still need to confirm nothing looks them up by name through reflection. The three OnSerialize overrides compute `default(bool) || base.OnSerialize(...)`, which is just the base result, so they can return base.OnSerialize directly. The base call and its side effect on the writer still happen. I will keep the overrides themselves so OnDeserialize pairing and any override expectations are untouched.

In the light-sword handler, the stored System.Type and the `flag` temporary fold straight into their if conditions. In the sword handler, the calls to OnSwordHandlingChanged currently pass an `in` local. Passing !IsSwordHeld(), true or false directly works with an `in` parameter, because the compiler creates the temporary itself. I should check that OnSwordHandlingChanged's signature really is `in bool` and not `ref` before relying on that. The evaluation order around SetActive calls and the IsAuthority network call stays the same.

There is no behavior change to test, so verification means regression checks. The tooltip text for both skills should match the current output character for character. The strike skill should still teleport to and damage live targets and skip dead or destroyed ones. OnExit should still apply the extra-hit multiplier using timesHit. Sword mode changes should still sync between host and client, and the light sword should still drain charge only outside the transforming cutscene and the SwordOfHopeSkill state.